The CertiFiber result class no longer fits the reworked result base and fiber interface that the SimpliFiber and FM150 results already follow. CertiFiber results should report their metadata (Certifiber platform, fiber media) and answer the per-end loss-test queries, with a single-ended test reported as End 1. They should also keep their own Dispose, so the fiber results behave the same through the shared interfaces.

Right now this class answers only the endless HasLossTest(), and its Dispose is declared as a sealed override. The sibling fiber results now implement a protected ExtractMetaDataFromResult and a plain public Dispose, and they expose per-end loss queries using FiberEnd.End1. The CertiFiber class needs the same. It first needs the loaded record, so I'll add a lazy loader. It stores the result through ResultCanister.Load into m_pRecBuf, filling m_tGen and m_recSize, then creates the native record with NativeLib.CertiFiberRecNew and fills it via LoadCertiFiberRec. SimpliFiber and FM150 simply cast their buffer to a struct, but that pattern suggests the CertiFiber record is a native object that reads the buffer, so I keep the two-step form. I still need to check that the fields it touches are declared and that deleteRec frees both the buffer and the record.

Edge cases: if Load returns zero, m_pRec stays zero and a later call tries again. Metadata returns null when there is no record or no m_tGen, and otherwise comes from ResultCanister.MetaData with ResultPlatform.Certifiber and MediaType.Fiber. For loss, a single-ended test counts only for End1 and defers to the existing HasLossTest(). GetLossTest returns null because the readings can't be decoded on this side, matching the siblings.

Tests should pin down:
- the metadata platform and media
- End2 always answering false
- End1 matching HasLossTest()
- GetLossTest returning null
- Dispose still suppressing the finalizer without double-freeing